The purchase buttons in the shop do not reliably get the products of the player's pricing test group. They are set up only once, whenever IAP buttons first show up. Scenes without IAP buttons keep polling for them forever. Every time the shop opens, its buttons should carry the group's products, and the group should stay the same.

Right now TryToInit collects every active IAPButton in the scene. If it finds at least one, it calls InitGroup. If it finds none, it starts TryToInitRoutine again, and that retries with no limit. So the buttons only get set up at the first moment any exist. The shop window's slots are probably built when the window opens, so buttons in a shop opened later, or opened again, never get their products. A scene with no IAPButtons also polls for as long as this component lives.

I'd rather tie setup to the shop itself than tune the poll. ShopWindow raises Opened(true) from OnEnable, and the ShopScreen component is added first so its slots already exist at that point. Init subscribes to that event, and OnShopOpened calls TryToInit only when the flag is true. Because the subscription is to ShopWindow.Opened, OnDestroy has to unsubscribe. TryToInit now calls InitGroup once without the retry. The initial coroutine still runs once, so InitGroup may receive an empty array, and I need to check it handles that. I also need to confirm InitGroup draws the group once and keeps it, so reopening the shop doesn't draw a new one. A test should open the shop twice and assert that both times the buttons carry the same group's products, and that a scene without buttons leaves no polling running.